Saved planes rotate through six slots, but the menu only lists five. So the sixth-most-recent build is saved yet never shown, and the saved history does not match what players see. The number of save slots should match the number of slots the menu lists.

SavePlane reads LASTPLANE with a default of -1 and advances it modulo 6. The first save lands in slot 0 and the seventh wraps back to 0. It then writes PLANESCORE and PLANESTAR keyed by that index. The menu lists only five slots, so one of the six rotating slots is never displayed. I'm changing the ring to modulo 5: the first save still goes to slot 0, and the sixth save now overwrites slot 0. That keeps the storage scheme and keys unchanged. The other option, adding a sixth menu entry, is more work and isn't what's wanted.

Edge case: an existing install may already have LASTPLANE at 5 and a stale PLANESCORE5/PLANESTAR5. With modulo 5, (5+1)%5 lands on slot 1, not slot 0. That is a minor skip, and the slot-5 data is simply orphaned. I still need to check that any loader or menu code iterating slots uses five too, not a separate hardcoded six. A test should confirm that six consecutive saves wrap LASTPLANE to 0 and overwrite slot 0's score and stars.